The race host settings check their limits against bare numbers: the team count cap, the number of upgrade counts per level row, and the cap on configured kit items. Other parts of the project enforce the same limits with their own copies of those numbers, such as lobby slot checks, player and competitor caps, and hunt defeat caps. They can quietly drift apart. I want each limit to live in one place and be referred to by name wherever it is checked, with behaviour unchanged. A few terse or misleading local names in the settings code should also read clearly.

Today `RaceOptions.Validate` rejects a `TeamCount` above 24, any `Upgrades` row whose length is not 10, and any `Kits` row whose sum exceeds 24. Each is a literal. The same 24 appears as the upper slot bound in `LobbyRoles.CanAssign`. Related literals (144 competitors, 150 players, six per slot, three defeats) are scattered through the lobby, audience and hunt code. None of these sites says which rule a number stands for. Nothing ties the validator's team cap to the lobby's slot cap, so changing one would leave the other behind.

My plan is to refer to named limits on the types that own them. That means `Teams.MaximumTeams` for the team cap, `ZALDEDEX.ScoreRace.Core.Upgrades.Count` for the row length, and `Supplies.MaximumConfiguredItems` for the kit total. Elsewhere it means `Rules.MaximumCompetitors`, `Rules.MaximumPlayers`, `Teams.MaximumSize`, `Hunts.MaximumDefeats` and `Cosmetics.PointsPerWeight`. Some of these may already exist, since `Rules.MaximumCompetitors` is referenced in round plan validation. The rest have to be defined. I prefer constants on the owning types over a single grab-bag settings class, because the limits belong to distinct concepts. The lobby and the validator should both depend on `Teams` for the team limit rather than on each other. The upgrade reference needs its full namespace here, because `RaceOptions` has a field named `Upgrades` that shadows the type.

For this to be a pure refactor, each constant must equal the literal it replaces. The team cap and kit cap are probably 24 and the upgrade count probably 10, but I need to confirm each definition. The score formula now uses `Cosmetics.PointsPerWeight` in place of `MaximumSafetyPoints / 40`. The comment says 50 points per unit of weight, and the constant must keep that value and stay a double-compatible expression. The five-entry kit row and the 0–10 and 0–50 per-value bounds stay as literals for now. They are not duplicated in the places I am touching.

One wrinkle is that the validator's error message still spells out "ten upgrade counts" and "at most 24 configured items plus three fixed drones". The comment above it also says 24. Those strings will not follow the constants if they change. I will leave the text as is to avoid altering user-visible output, but note it as something that must be kept in step.

While here, I am cleaning up names. In `Create`, `selectedLevel` holds a stage ID from the pool or `FixedStage`, not a level, and it sits next to an integer `level`. I will rename it `stage` so `LevelName = stage` reads correctly. In the `Kits` initializer, `n` and `r` become `level` and `loadout`, matching `Rules.ForLevel`, which gets the same treatment (`counts`, `loadout`). The doc summary on `RaceOptions` should also say what the class is before describing `Create`. Similar single-letter renames apply in `Teammates`, `Restore` and `Fields` without changing behaviour.

Tests should pin the boundaries at the exact limits, so any mismatch between a constant and the old literal shows up. The validator should accept the maximum team count and reject one more. It should reject upgrade rows one shorter or longer than the count, and accept a kit summing to the cap while rejecting one over. `CanAssign` should accept the top slot and reject the next. It should allow a spectator to take a slot just below the competitor cap but not at it, and allow a slot holding one fewer than the size limit but not a full one. A score check should confirm that cosmetic points per weight are unchanged.